When the MPS service refuses a batch, for example because another session of the same account has already spent some credits, the grid still seems to get flags and colours anyway. The refusal should stop the run, leave every row unmarked, and tell the user that there are not enough credits.

CheckAddressBatch always returns MPSRegistered & "#" & Firstnames, and it sets MPSRegistered to "ERROR" only when sError has text. The callers check for failure with a plain comparison against "ERROR". That can never match once the "#" suffix is attached, so a refused batch probably flows on into the result parsing. Also, sError is never read from ErrorDescription after ProcessXmlResponse, so the service's refusal may not even reach MPSRegistered. I'll copy ErrorDescription and ErrorCode into sError and lErrNo right after parsing. I'll also make every caller test only the part before the '#'.

I'll keep the "registered#firstnames" format instead of returning a bare "ERROR", because the comment and the callers depend on it. The CheckNumberBatch callers use the same equality check, so they get the same split comparison. The test should give alice four credits and spend one from another session with MPSCheckBatch before clicking btnMPSCheck. It should then assert that "Not enough credits" was said, that MPSflag is empty in all four rows, and that row 1, cell 4 keeps an empty back colour.